Cloning a chunk is meant to give an independent copy, but for several data types (channels, paths, light groups, history and others) the clone still shares its lists or arrays with the original. Editing the clone's frames or values quietly changes the original file. Separately, a file that ends partway through a padded name does not fail cleanly. It should raise an end-of-stream error.

The padded string reader pulls 4 bytes at a time and ignores how many bytes `BaseStream.Read` actually returned. At end of stream the buffer keeps its old contents. If those contents hold no null terminator, as with "abcd", the loop probably never ends, or at best it builds a string from stale bytes. I will throw `EndOfStreamException` whenever fewer than 4 bytes come back. The test builds a locator chunk whose interior name stops at "abcd" and expects exactly that exception.

For cloning, the base `Clone` is probably a memberwise copy, so list and array fields are shared between the original and the copy. A generic deep copy would be heavier and would be hard to reason about. I would rather give each affected data class its own `Clone` override that copies its collections. `ChannelData` copies `Frames`, and subclasses such as `Float1ChannelData` copy `Values`, so both levels have to be covered. The test clones `RootChunk.Children[2]`, changes `Frames[0]` and `Values[0]` on the clone, and checks that saving the original still gives the sample bytes.